In AutoReceive, the return value sits in a variable named `ret`, which says nothing about what it holds. Readers have to trace the whole method to learn that it is the amount received since the last snapshot. The name should say that directly, with behaviour left exactly as it is.

AutoReceive starts a local `ret` at 0. It sets `ret` to `diff` only inside the nested branch that runs when a new, non-null snapshot differs by reference from `lastInvModel` and the gold check passes. It returns `ret` at the end, after updating `lastInvModel` on every call. The value is the count that caller code treats as received, so I am renaming it to `received`. That states its meaning at the declaration, the assignment and the return.

This is a pure rename inside the method. The three uses are the only ones, so nothing outside changes, and the signature and return type stay the same. The edge cases stay as they are: passing the same instance, or null, still returns 0, and null still resets the baseline. Any existing test on AutoReceive's return values should pass unchanged. No new test is needed beyond confirming those cases still return 0.